On the conquest screen, the opponent characters are drawn wearing the boots the player has selected. Only the player's own character (idPlayer 1) should show the chosen boots. Every other rig should keep its default cleats. Otherwise each rival looks like it is wearing the player's gear, which is confusing and wrong.

In LoadCharacter, the cleat sprites on children 4 and 5 fall back to the default skeleton pieces (piezasEsqueleto[4] and [5]) only when PlayerPrefs "BootsSelected" is 0. Once the player has picked boots, that branch is skipped for every rig. The else-if only applies the boots when idPlayer == 1, so I suspect other rigs either keep stale sprites or get none at all. The fix is to widen the first condition so the default pieces are used whenever BootsSelected is 0 or idPlayer != 1. That keeps the else-if for the player exactly as it is and avoids adding a third branch.

The conquest test already checks that an opponent does not wear the player's avatar eyes. I'll extend it by setting BootsSelected to a non-zero value (3) before loading the home data. Then I'll assert that an opponent rig's child 4 sprite is named "1_4", which is the default cleat. That pins down that rivals ignore the selected boots even when a selection exists.